When the rt_vats table has two rows at the same VAT rate, an item whose rt-vat-id points at the later row is not sent with that row's own department. It should be: with id 1 at 22% on department 90, id 4, a second 22% row, should print on 93. Separately, a department description longer than 20 characters overruns its fixed-width field in the set-department command.

In the loop that builds the VAT tables from rt_vats, the entry in vatsRTIDDep that maps each row ID to its department (DEP + 90 - 1) is written only after the `if (present) continue;` check. Probably `present` is true when a row with an equal rate has already been taken. So a second row at 22% never gets an ID-to-department entry, and its items fall back to whatever the first 22% row resolves to. I move the vatsRTIDDep update ahead of the `present` check, so every row ID is mapped while the rate tables still skip the duplicates. The update keeps its overwrite-or-add form, so a repeated ID still ends with the last DEP. The expected departments are 90 for id 1, 91 for id 2 and 93 for id 4, and a printer that is not an RT still gets 99 on every line.

For the department command, `depDescription.PadRight(20)` pads short names but leaves long ones at full length, which shifts the price fields that follow. Taking `Substring(0, 20)` after padding always gives exactly 20 characters and cannot fail on short input. A test should check the department code on each 1080 line of a receipt where one item carries rt-vat-id 4. It should also check that a long description is cut to 20 characters.